When the CIT-8 totals are recalculated a second time on the same form, P_156 stays at whatever sum the first run stored, even after the inputs behind P_96, P_117 or P_154 have changed. The stale P_156 is taken for a value the user typed in. A P_156 that is still the stored sum should be recalculated. A P_156 the user really entered should stay as it is.

Right now hasEnteredAmounts is true whenever P_156 or P_157 is nonzero. It is read before P_156 and P_157 are written, so it sees whatever is already on the form. The calculation writes P_156 itself, so on the second run that nonzero value makes the code treat its own stored total as the user's figure. If the new calculated sum differs from it, the old sum is kept. To tell the two apart, I capture before P_96 and the other totals are overwritten whether the stored P_156 equals the stored P_96 + P_117 + P_154, and only when P_96Specified is set. P_96 is always marked specified by this method, so that flag tells me an earlier run has happened. If the stored values match, the P_156 came from us and I don't count it as entered. Otherwise the existing check stays as it is.

There is one edge case. A user who happens to type exactly that stored sum will be overridden. That seems acceptable, because the value already matched the computed sum. The Cit8_29 and Cit8_30 forms use the same logic and need the same fix. A test should run the calculation twice with changed inputs and check that P_156 follows the new sum. It should also check that a differing manual P_156 survives a rerun.